The form code has redundant explicit numeric casts and one-use temporary variables that add noise without changing behaviour. Remove them so drawing, font setup and chart code read plainly, while rendering and selection handling stay exactly as they are today.

In the combo box draw handler, the vertical offset casts e.Bounds.Height to float before subtracting the measured string height. MeasureString returns a SizeF, so its Height is already a float, and the int minus float arithmetic promotes to float anyway. The cast changes nothing. For example, a bounds height of 17 with text measured at 13 still gives h = 2. In cs15_Change_STEP_TIME_ComboBox_SelectedIndexChanged, selected_num only carries SelectedIndex into the switch, so switching on the property directly is equivalent.

The same cleanup applies to other files. The (float) casts on font sizes and the (double) casts into DataPoint, IntervalOffset and the axis Maximum/Interval can go only where the source type converts implicitly. I probably need to check each field's declared type, since a double field would not compile without a cast. The build is the main check. A rendering spot-check should confirm that text centring and chart axes look unchanged.